Sorting a view by its work order number column puts the numbers in the wrong order: "10000" comes before "9999", as if they were plain text. Work order numbers should sort by their numeric value, the way quote numbers already do, so lists read in a sensible order.

Today SortByViewColumn picks its comparison from the column type. Numeric types are parsed with double.TryParse, dates compare by value, SortByQuoteNumber columns get a natural comparison, and everything else falls through to case-insensitive text. A column typed TormeVex.Scheduling.WorkOrder matches none of the special branches, so it compares as text, and "10000" lands before "9999". I could parse work order numbers as doubles, but they probably share the shape of quote numbers and may hold non-digit parts. Reusing the SortByQuoteNumber natural comparison for the WorkOrder type handles both cases. I also need to update the class summary so it names work order numbers.

The test builds the default WorkOrderView and finds the column whose ColumnType is WorkOrder. It adds two rows, "10000" and "9999", and leaves every other field empty. It sorts ascending through GetFieldIComparer and checks that GenerateToListViewItemCollection gives "9999" before "10000". That case breaks under text ordering and passes under natural ordering.